When a selection is built from a workbook, sheet and range address, the external address embeds the workbook's full path. The other range setters use only the workbook name. This one should match them, so the range resolves consistently against the open workbook.

This constructor chains to the overload taking bookInfo and an empty string and then formats an address of the form '[book]sheet'!range. It fills the bracketed part from bookInfo.FullName, and the old comment even notes that this differs from SetSelectedRange and SetPrefferedRange, which use Name. In Excel's external reference syntax the bracketed part is the workbook name of an open book. A full path placed there is probably not what RangeWrapper.Set expects, so the reference may fail to resolve or may resolve differently from the ranges the other setters produce.

The simplest fix is to use bookInfo.Name, matching the sibling setters, rather than teaching RangeWrapper to parse paths. I'll also rewrite the comment to describe the new consistency. Names with spaces or apostrophes still depend on the existing quoting, which I leave as is. A test should pin down that the address passed to Set starts with the workbook Name and not the path. It should also check that the result matches what SetSelectedRange produces for the same sheet and range.